The campaign tests cover only the first mission: start M01, survive, return to the map, and check that T01 has opened. Nothing covers winning the tactic mission T01, where the hero has to walk to the level's exit. That path ends back on the campaign map with a hero perk to choose and unread news, and none of those outcomes are checked. I want a test that plays M01 through, starts T01 from its map icon, sends the hero to the exit, and confirms the mission is completed, a perk is available, and unlocked news is waiting.

Right now `StartFirstMission` does everything in one block. It opens a campaign, clicks the M01 icon, waits 30 frames, answers the mission window's questions until a `SelectionController` is the current game system, and then waits for the opening. The existing M01 test drives the game by hand afterwards. It loops up to 3000 frames until the current system is a `CampaignMapScreen`, pressing Return whenever a modal is up, and then asserts the map is there. A T01 test needs both halves again: it has to start a second mission from the map, and it has to play a mission out until the map is back. So I'll pull the start into `StartMission(driver, id)`, which `StartFirstMission` calls with "M01", and the play-out into `PlayOnToTheMap`.

Copying the old loop as-is isn't enough, though. It stops as soon as the current system *is* a `CampaignMapScreen`. Returning to the map after a win probably doesn't mean the map takes clicks yet. It likely animates newly opened missions first, and it may raise news or perk dialogs as modals. If I click the T01 icon in that window, the click will probably be ignored, or land under a modal. The screen keeps a private field `isMissionSelectionEnabled` that looks like exactly the readiness signal. I'll read it through reflection rather than make it public just for a test. The loop's stop condition becomes: the map is current, selection is enabled, and no modal is open. The loop keeps pressing Return on modals so each message is read and closed, and it ends by asserting the map with `WaitFor`. The M01 test then uses this helper and drops its own `WaitFor` assertion.

The new test starts M01, raises `GameSpeed` to 20 as the M01 test does, plays on to the map, resets the speed to 1, and starts T01. It asserts `DXLevel.Current.Name` is "T01" so a misclick can't pass silently. Next it has to move the hero. I find the hero and the exit through `Hero.FindHero` and `MapEntrance.FindExit`. I assert the hero starts on screen, then left-click it to select it. The exit is probably below the first view, so I hold the Down key via `Engine_KeyDown` and step frames until the exit's pixel area has its bottom at or above half the screen height. That is capped at 300 frames so a stuck camera fails instead of hanging. After releasing the key, I assert the exit is fully on screen and right-click it to send the hero there. Then `PlayOnToTheMap` plays the walk out. Any victory or news dialogs get closed along the way.

One edge case: I run T01 at normal speed. I reset to 1 before starting it, and it stays at 1 through the scroll. The scroll loop depends on frames, so a faster speed could overshoot or change how far the camera moves per step. The 3000-frame bound in the helper should still cover a hero walk at normal speed. If it doesn't, that will show up as a timeout failure rather than a false pass.

The test should pin down three things once back on the map. T01 is marked completed. `HeroPerksAvailable` is above zero. `ZXNews.allNews` holds at least one entry that is unlocked and not watched. That last check matters because the helper closes modals by pressing Return, and this assertion confirms closing them didn't count the news as read.

No other code changes. The M01 test keeps its research-point and T01-availability assertions unchanged.